Remove Acne does a poor job on shaded skin. On a smooth gradient the filled patch does not follow the shading across the spot. Near the edge of the photo, part of the fill can come out dark instead of matching its surroundings. The filled area should carry on the shading from around the blemish, both across and down it, and should never produce dark or invalid pixels, wherever in the image the user taps. This matters because acne removal is mostly used on faces, where subtle shading is everywhere and a wrong-coloured patch is obvious.

The inpaint filter keeps its narrow band of points in `mHeap`, but it is only a list. Both marching loops take the last element and remove it, so points are handled last in, first out. The existing comment already says the list acts as a stack, not a priority queue. The fast marching method relies on processing points in order of increasing distance `mT`. Processing them in stack order means distances and fill order depend on insertion order. The front grows unevenly, and pixels get filled from neighbours that are not yet the nearest known ones. That alone can smear the shading across a blemish.

The colour estimate in the inpaint step has a second problem. For each known sample it adds the sample colour plus a gradient term. The term is built as `u0 * rx + u0 * ry`, and the same for v0 and w0, with all three read from `mGiX`. The vertical offset is therefore multiplied by the horizontal gradient. On an image shaded only top to bottom, the x gradient is near zero, so the vertical shading is ignored. I will read the y components from `mGiY` into u1, v1 and w1, under the same all-four-neighbours-known condition, and pair them with ry. When that condition fails, the terms stay zero as before and the sample adds its plain colour.

The third problem is the final division by `Is`. If no sample contributes weight, `Is` is zero and the colour components become not a number. That probably shows up as the dark patch near the image edge. The fix is to write the colour only when `Is > 0` and otherwise leave the pixel as it is. This does not invent a colour; it just stops a broken value from being written.

For the ordering I will add a small helper that scans the list for the point with the smallest `mT`, removes it and returns it. Both loops will use it. A real binary heap would be faster, but it would need sift operations and position tracking for points whose distance changes after insertion. A linear scan always reads the current `mT`, so updated distances are respected without extra bookkeeping. The band is the boundary of a blemish of a few pixels radius, so the cost is small. Ties keep the earliest index, because the comparison is strict. The empty case cannot happen, because both loops check `mHeap.Count != 0` first.

A test should open a vertical red gradient, put a dark spot of radius 3 in the middle, run Remove Acne with a larger brush, and check the red values down the filled column against the expected shading with a small average error. That pins down the `mGiY` fix and the ordering. The same test should also tap close to a corner and check that a nearby pixel stays close to its original shade, not dark, which covers the zero-weight case.